The main form's menu fields have names that don't match what they show. The field called configureToolStripMenuItem is the "File" menu. The field called fontsToolStripMenuItem is the "Configure" menu. The "Fonts" submenu is stuck with the generic toolStripMenuItem2, and the "Help" menu carries a stray "1" suffix. Anyone reading or extending the form code keeps wiring things to the wrong menu or has to look up which field is which. Please give each menu field a name that matches its visible caption. Nothing should change for users: same menus, same order, same captions, same behaviour.

Today the form declares four menu fields whose names drift from their captions. configureToolStripMenuItem is the first top-level entry, with Text "File". It holds forceUpdateToolStripMenuItem, toolStripSeparator2 and exitToolStripMenuItem. fontsToolStripMenuItem is the second top-level entry, with Text "Configure". It holds verbobjectToolStripMenuItem, the Fonts submenu, a separator and backgroundColorToolStripMenuItem. The Fonts submenu itself is toolStripMenuItem2, which contains commandToolStripMenuItem and appcmdOutputToolStripMenuItem. The Help top-level item is helpToolStripMenuItem1. The mismatch probably came from menus being renamed or repurposed in the designer without the fields following.

This is purely a naming fix. I rename each field to match its caption. The File menu becomes fileToolStripMenuItem. The Configure menu takes over configureToolStripMenuItem. The Fonts submenu takes fontsToolStripMenuItem. Help becomes helpToolStripMenuItem. Two of the new names are currently held by other items, so this is a rotation, not independent renames. I have to move each reference to the right object consistently everywhere: the field declarations, the constructions in InitializeComponent, the AddRange calls on menuStrip1 and the parent DropDownItems, and the comment headers. A half-applied rotation would compile and silently put the wrong item in the wrong menu, which is the main hazard here.

I also update each item's Name property to the new identifier. The designer keys its serialization off Name, so leaving the old strings would make the designer regenerate confusing code later. Size and Text stay exactly as they are: 37×20 "File", 72×20 "Configure", 170×22 "Fonts", 44×20 "Help". The order of the top-level items stays File, Configure, Help, so the visible UI is unchanged.

Another option is to leave the fields alone and just add comments mapping names to captions. That keeps the trap in place for anyone using IntelliSense or searching by name, so renaming is the better fix. The leaf items already have sensible names, so I leave them untouched. None of the four containers I'm renaming has a Click handler attached in this initialization code, so there are no event handler names tied to the old identifiers. Still, I need to check the rest of the form's code for any use of the old names, for example code that enables, hides or reads any of these four items. Any such reference to configureToolStripMenuItem or fontsToolStripMenuItem would still compile after the rotation but would now point at a different menu. That case needs a careful look, not just a build. Any remaining reference to toolStripMenuItem2 or helpToolStripMenuItem1 would fail to compile, which makes those easy to find.

Edge cases are few. The Name strings must be unique within the form, and they are after the rotation because each old name is either retaken by exactly one item or dropped. toolStripSeparator1 and toolStripSeparator2 keep their names; they aren't referenced by caption and aren't part of the confusion.

A test, probably a UI-level check, should pin down that menuStrip1 has exactly three top-level items in the order File, Configure, Help. It should also check that File contains Force Update, a separator and Exit. Configure should contain the verb/object item, Fonts, a separator and Background Color. Fonts should contain the command and output font items. Help should contain the two About entries. Finally, each field referenced by name should have the caption its name implies.